The data contract classes describe each field's id to the message layer as an unsigned number. Some use u-suffixed literals and some wrap the value in Convert.ToUInt32. The same ids are matched as plain int values when a field is looked up by id. I want field ids expressed as plain signed integers everywhere a field definition is built, in the single-field lookup and in the full field list. This keeps the contracts consistent with each other, lets them build against a field-definition type that uses a signed id, and stops the two paths from describing ids in different forms.

Each contract class has two places that build XmlManagedMsg.Fdef objects. One is the lookup that switches on an index, or directly on fieldId, and returns the matching definition. The other is getAllFields, which builds a fresh list of every definition. In this file the lookup compares fieldId against plain int literals such as 416252 and 13627015. It then passes the same number to Fdef with a u suffix, so the id arrives as uint. Sibling contracts do the same, and one style wraps each id in Convert.ToUInt32 instead. The comparison and the construction disagree on the type of the same value.

I'm making Fdef's id argument a plain signed integer. A uint argument does not implicitly convert to int in C#, so every u-suffixed literal and every Convert.ToUInt32 call has to go. Otherwise the contracts won't compile against the new signature. I could keep a cast at each call site, but that leaves the ids looking unsigned in one place and signed in another. Dropping the suffix makes the literal in the Fdef call identical to the one in the fieldId comparison. That is also easier to keep in sync when contracts are written or regenerated.

Range is the main edge case. Every id in these contracts is a modest positive number, and the largest one I touch is 13683801. That is far below int.MaxValue, so no id changes value or sign. Names, primitive types and the two trailing false flags stay exactly as they are. The order of entries in getAllFields does not change either, since the Add calls stay in the same sequence. Any further contract files that use either unsigned form need the same treatment. Consumers of Fdef that read the id back as uint probably need a look too, because they may now need an int or an explicit conversion.

A test should check that the lookup returns, for each known fieldId, a definition with the same numeric id, name and primitive type as before. It should also check that getAllFields returns the same ids in the same order. A plain build of the contract project also confirms that no unsigned id argument is left behind.